The main interface stays visible underneath full-screen windows. When a view that covers the whole screen is open, the base-layer view should be hidden, and it should come back once no full-screen view is open. Today it keeps rendering behind the full UI, which wastes drawing and can show through. It should reappear automatically when the last full-screen view closes.

Right now ViewManager keeps only each open view's layer, its update action and its close action. Add and Remove just change the openedViews dictionary. Nothing in it knows whether a view is a full UI, and it holds no handle to a view's GameObject, so it cannot hide the main interface. BaseView already has IsFullUI and its gameObject at the point where it calls ViewManager.Add. The simplest fix is to pass both into Add and keep them on OpenedView. Then, after every Add and Remove, the manager rechecks whether any open view is a full UI and sets each BaseLayer view's GameObject active or inactive to match. I prefer recomputing from the whole set over counting full UIs up and down. A recount holds up when a view is re-added under the same key or removed twice. It also means a BaseLayer view added while a full UI is already open is hidden at once.

The only caller I know of is BaseView.Show, which has to pass IsFullUI and gameObject. Any other callers of Add still need a look. A test should open the main interface, then open a full-UI view and check that the base GameObject is inactive. It should then close that view and check the base is active again. With two full UIs open, closing one should keep the base hidden.